Two game tests are brittle. One breaks if the one-on-one game script gets steps after "press Continue". The other breaks if output lines move around after the LevelComplete screen. Both should check what matters: the flow without the Continue/Level steps, and that Restart loads the Game scene again.

The ad test cuts ToOneOnOneGame at the first "\npress Continue". That drops the Continue step and also every step after it. Today that may be just "press Level" and "wait 1", but any later steps would be lost without notice. I want to remove exactly "press Continue\npress Level\nwait 1\n" and keep the rest. The test then still shows a path that skips level selection, and we still expect the interstitial ad and the LeaderBoard screen. If the script's wording changes, the Replace removes nothing and the assertions should catch it. Someone should check that the sequence still matches ToOneOnOneGame exactly.

The restart test splits on "[Game] timeScale 0: LevelComplete". It takes the second line after that and expects it to end with "scene loaded: Game". That ties the test to how many log lines come between the screen and the reload, which is not what we care about. I'll count occurrences of "scene loaded: Game" and require exactly two: the first entry into the game and the reload after Restart. The assertions on the final Game screen and on Enemy1 existing again stay as they are.